When a level starts, the hero always fights with a flat 100 health, whatever shield it has equipped. Equipment that adds health, such as the silver shield or the magic sign, should count in battle and also on revive. Otherwise buying and equipping it is pointless.

Today PersonController's start-up fetches the AttackScript and the Animator and hooks up the attack button. It never touches the HealthScript's numbers, so the hero keeps whatever StartHealth and Health the component was set to, which the tests show is 100. HeroInformation.Hero.Health is probably where the equipped shield's bonus is already added. The tests expect 152 with the magic sign and 133 with the silver shield, so I rely on that value rather than adding up equipment again in the controller.

I set both StartHealth and Health from that value, guarded by a null check on health. Setting StartHealth matters because reviving restores to it, and the revive tests now expect 133. Then I call SetHealth so the display matches. Tests should check StartHealth right after the level starts, damage taken from it (152 minus 5 gives 147), the fireball case at 118, and the health after revive.